The player-iteration loops in the mod's update and hotkey code are hard to read. Each loop over Human.all first works out "count minus one", runs an inclusive loop up to it, and wraps every increment in overflow-checked arithmetic. The digit-key handling and the local-player adding loop do the same. One loop even needs a comment to explain why an empty player list is handled. I want these loops written in the ordinary, idiomatic form so they are easy to review. Behaviour must stay exactly as it is today. The same cleanup should apply to the matching loops in the related partial-class file.

Today each of these loops follows the same pattern. The all-players sync loop in the server branch and the three toggles for allfeitian, allchaoren and allshanxian each store checked(Human.all.Count - 1) in a local such as num, num2 or num3. Each then iterates with i <= num and advances with i = checked(i + 1). The digit-key loops run l, m and n from 0 to 9 with checked increments. They also pass checked(l + 1) to Fun_OPPIDforceAll and Fun_OPPIDforce. The loop that calls NetGame.instance.AddLocalPlayer counts up to result the same way. A comment has to explain that an empty Human.all gives num = -1, so the body never runs. That is a sign the form hides what the loop really does.

None of the checked wrappers do any work. The counters are bounded by 9, by a list Count, or by result, so an int increment can never overflow. l + 1 tops out at 10. Count - 1 cannot underflow, because Count is never negative. I am therefore rewriting each Human.all loop as i < Human.all.Count, using i++ for every increment, and dropping checked from the plain arguments. The empty-list comment goes too, because the < form needs no explanation. The (l + 1) % 10 key mapping stays as it is. So do the Alt-over-Ctrl-over-digit order and the bounds checks against Human.all.Count inside the digit loops.

I could keep the bound in a local and only drop checked. That would keep the snapshot behaviour exactly. But it leaves the inclusive "minus one" form, which is the part that needed a comment. I prefer the plain < Count shape. The related file already uses it, for example in Fun_Player_SchAll and the local-player input loop. Those loops only wrap their increment in checked, so I am simplifying them the same way for consistency.

One real semantic difference needs thought. The old loops read Count once, before the first iteration. The new ones read it on every pass. If anything in a loop body adds or removes entries in Human.all, the number of iterations could change. The bodies are Field_PatchUnityPlayer, GongYongZu.A_UPAll_FeiTian and the simple flag assignments. With the old form, a shrinking list would have thrown on indexing. With the new form, the loop just stops early. A growing list would now also cover the new entries. Simple field writes cannot change the list. I still need to check that Field_PatchUnityPlayer and A_UPAll_FeiTian do not touch Human.all. I expect they probably do not.

The empty list still runs zero iterations, and the single-player case runs exactly once. The digit loops still visit the indices 0 to 9, which are keys 1 through 9 and then 0. The AddLocalPlayer loop still runs result times. result is the same value already shown in the prompt text, so a zero or negative value adds nobody, exactly as before.

A test should pin down that the iteration counts are unchanged for Human.all sizes of 0, 1 and several. It should check that every human gets the toggled feitian, chaoren or shanxian value. It should check that Alt plus a digit and Ctrl plus a digit still pass the 1-based number, with the 0 key giving 10. And it should check that adding N local players calls AddLocalPlayer N times. A test that mutates the list during the loop would expose the one place where behaviour could differ.